The shop ware list page builds its comma-separated type filter with its own private quoting routine, which duplicates list-quoting logic the courseware list already has. The type filter should be built the same way on both pages, so the two cannot drift apart.

When `key` is non-empty, the page builds an `ShopWare_Type in (...)` clause using the private `QuoteList`. That routine:
- splits `key` on commas and trims each part;
- strips one pair of surrounding single quotes if the part already has them;
- escapes the rest through `SqlSafe` and re-wraps it in quotes.

`CS_List.QuoteIdList` in the courseware code already does this kind of list handling. Keeping a second private copy means any fix to one is likely to miss the other. I'll call the courseware helper directly and delete `QuoteList`. I'm not moving the logic into a new shared utility, because no other file is changing. `SqlSafe` and `IsSafeColumn` stay for now, since other code in this page may still rely on them; that needs a check.

The risk is behavioural drift. I still need to confirm that `QuoteIdList` treats whitespace, already-quoted items, embedded apostrophes and empty segments (such as a trailing comma) the same way `QuoteList` did. `ShopWare_Type` is compared as quoted strings, and a different output format would change which rows match.

A test should pass `key` values with several types, with pre-quoted items, and with an apostrophe. It should check that the resulting where clause matches what the page produced before.